The automatic read-list builder still addresses the master control module with the bare literal 0x3E. It does this for the master-control parameter page, the XP1 status page and the alarm page, while neighbouring cases already use the named module identifier. The code should refer to the master controller by its named identifier everywhere. Then the address has one source of truth and reads clearly alongside the other modules.

Right now the switch that builds the auto-read list treats the master controller as the magic number 0x3E in three places. The Type_ModulePara branch compares iModuleParaAddress against (int)MODULE_ID.MasterControl but then passes 0x3E to GetSingleReadBuffer for the two linear-correction point-count parameters. The Type_XP1Status and Type_Alarm branches filter GetModuleReadList on iAddress == 0x3E. The Type_BeamSwitchControl case right below already uses (int)MODULE_ID.BeamSwitchControl, so the literal is just an inconsistency. It is also a trap: if the enum value ever changed, these branches would silently read the wrong module. The Type_ModulePara branch is the worst of the three, because it compares against the enum and sends with the literal.

The fix is to swap each literal for (int)MODULE_ID.MasterControl. This assumes MasterControl equals 0x3E, which the comment on the XP1 status page claims, but I should confirm it in the enum. Behaviour should then be unchanged. The alarm filter on (p.iParaCode >> 16) == 7 stays as it is. The same cleanup also belongs in the XP1 status and alarm page constructors, the main status display, and the 0x3D industrial-computer reads there. The program-list request's 117 is a separate literal that should become a named command constant. A test should check that each read type produces the same buffers as before.